When the VAT summary window opens and loading the company settings throws, the exception escapes the async void Loaded handler and can bring the application down. The window should stay open, show the error message in its status text and tell the user that loading failed.

Right now VatSummaryWindow_Loaded awaits LoadCompanySettingsAsync with no protection. Because the handler is async void, any exception from that load (a bad settings file, a database or I/O error) has no caller to reach and probably surfaces as an unhandled exception on the dispatcher. I'll declare company as a nullable CompanyInfo before a try block and assign it inside. In the catch, I'll put ex.Message into StatusText and show an error MessageBox with the window as owner. The existing `company is not null` check then skips filling TxtVatNumber, so the rest of the handler keeps running as it does when no settings are found.

I'm catching broadly instead of filtering exception types, because the user-facing outcome is the same whatever the cause. I'm wrapping only the load call, not the whole handler, so that later work in the handler still runs. A test should make the load throw and check three things: the window stays open, StatusText holds the message, and the VAT number field is left untouched.